Email notices with very long lines, such as HTML scheduled-order notices, can break or be rejected on delivery, because SMTP allows at most 998 characters per line. Such bodies should be sent so that long lines get wrapped and arrive intact, and ordinary short-line messages should go out unchanged.

Right now the mail-sending routine builds a MailMessage from MxAppSettings.SmtpFrom with the given subject and body, adds each trimmed, non-empty, distinct recipient, and sends it through an SmtpClient. It never sets a body encoding, so the body keeps the default one. I expect that default lets a body that is one long line (HTML notices usually are) go out without wrapping. SMTP caps a line at 998 characters, so those messages can be mangled or refused.

The fix: split the body on line feeds, and if any line is longer than 998 characters, set BodyEncoding to iso-8859-1. For that encoding the mail client uses quoted-printable, which wraps lines. I'm not rewrapping the body myself, because that would damage HTML. Short-line bodies keep their current encoding, so nothing else changes for them. One edge case is characters outside Latin-1 in a long body; that needs a look. A test against the local MailServer fixture should send a body with a line over 998 characters and check that it arrives intact.